This updater code still refers to the LorvaDex_Common namespace and to LorvaDex_UI.CUIFunctions. The shared libraries now live under TickerPlant_* names, so these references have to point at the renamed namespaces. Until they do, the project will not build against the renamed libraries.

In this file the updater imports LorvaDex_Common, which probably supplies CCommonConstants, including TERMINAL_APP_STARTUP_PATH. In two places it also checks the fully qualified LorvaDex_UI.CUIFunctions.DownloadVersionLocal. One check sits in the polling loop and the other sits before it builds the shared UNC path to the zip. The common and UI libraries are being renamed to the TickerPlant_ prefix, so these references stop resolving. The fix is a namespace swap, and the logic of the download-local branch stays exactly as it is.

I keep the fully qualified form, TickerPlant_UI.CUIFunctions, instead of adding a using. That keeps the edit minimal and avoids name clashes. The rename is not uniform. Some imports in other files, such as LorvaDex_Money_Market, LorvaDex_General_Feed and LorvaDex_eCOMINDIA, keep their old names. So I only touch the Common and UI references here. Other files are changing in the same pass, and a full build will show any references that are still stale. There is no behaviour to test beyond the project compiling and the updater still reading DownloadVersionLocal.